Editing a property on our generated entity classes never marks the entity as modified. A setter stores the new value and raises its change events, but EntityState stays as it was, so code that decides what to save by checking EntityState skips rows the user really did edit. On top of that, AcceptChanges only takes a new snapshot of the data and does not reset the tracked state. I want every property write to flag the entity as modified, across all the entity classes, and I want AcceptChanges to return it to a clean state.

Today each setter in this entity calls OnColumnChanging, writes the field on _entityData, and then calls OnColumnChanged. The comment above the id setter says this plainly: the write raises both events and leaves EntityState unchanged, and every other setter follows the same pattern. AcceptChanges clones _entityData into _original and does nothing else. So the per-field snapshot used by IsPropertyChanged and CancelChanges works, but the entity-level state never moves. Anything that picks entities by EntityState misses edits.

I plan to call SetModifiedState on the same line as each field store, in this file and in the sibling entity classes. I could put the call inside the column hooks instead, but the classes do not share one hook shape. One uses single-argument OnColumnChanging and OnColumnChanged. Another passes the old value as well. A third gates the write on OnPropertyChanging returning true. A fourth checks the value with != and skips OnPropertyChanged while _inTxn is set. Putting the call right after the assignment works the same way in all of them. It also keeps the right behaviour when a write does not happen: if OnPropertyChanging rejects the value, or the != check finds nothing changed, the store is skipped and so is the state change. In AcceptChanges I also call base.AcceptChanges() after taking the snapshot. That base call probably resets the tracked state, but I still need to read it to be sure.

There are a few edge cases. This file's setters have no equality guard, so writing the same value now marks the entity modified, unlike the class that compares with !=. I also need to check how SetModifiedState treats an entity that is already Added or Deleted. A freshly created row should probably not be downgraded to Modified. The comment saying the setters leave EntityState unchanged no longer matches what the code does. The other entity classes need the same edit for every column, including renamed ones such as ysbrq, which reports to the column hooks as DeclarationDate.

Tests should check the following. Setting any property on a clean entity leaves it Modified. After AcceptChanges, the entity is no longer Modified and IsPropertyChanged reports false. A write rejected by OnPropertyChanging leaves the state alone, as does an equal write in the guarded class. An entity in the Added state keeps whatever state SetModifiedState decides for it.